When a player hands in a quest, its explore chest appears in the zone's explore view and can be claimed. After the server confirms the claim, the zone's exploration progress should rise at once: the slider should move, and any progress chest whose threshold is now reached should open and be claimable. Today the progress does not seem to follow the server's push, so the player cannot reach the progress chest without leaving and coming back. Claiming a progress chest a second time, after the server marks it taken, should show the "奖励已领取" tip and send nothing.

The data layer handles the server's explore-reward push in a method that walks the reward and progress ID lists and updates per-entry state in nested loops. That method ends right after the loops. Nothing in it asks the quest info to recompute the derived explore state, which is the explored count behind the zone slider and the open or taken state of each progress chest. So the per-entry flags change, but the summary the map and explore views read probably stays stale until some other path triggers the recompute.

The simplest fix is to call info.QuestInfo.UpdateExploreState() once the loops have finished, in the same method. I prefer this to nudging the views to recount. The derived state belongs to the data model, and ReceiveExploreProgressReward consults that state when it decides whether a chest is claimable or already taken. Fixing only the UI would leave the model's check wrong. Recomputing after the loops, and not inside them, means it runs once per push and sees the complete list. The recompute also runs when the push marks a progress chest as taken, and that is what makes the second claim answer "奖励已领取". Whether other handlers, such as the quest-info update or talent updates, need the same call still needs a look. I am keeping this change to the push handler.

Edge cases. A push can name an explore reward for a quest that is finished but not yet handed in, and those should probably not count. A push can repeat IDs that are already known, and recomputing must not double-count. A progress chest at exactly the threshold should open when the count equals it; the test sets this up with 50 of 100 and the chest at 50. The flow should also hold when the ack for the claim arrives after the push.

The test should walk the whole flow on zone 1 with quest 1601 handed in. The slider starts at 0%, and the explore view shows "初入江湖". Claiming the item chest sends ExploreID 101. After the push and the ack, the slider reads 0.5. Claiming the progress chest sends ScoreID 1. After a push that lists ProgIDList 1, calling ReceiveExploreProgressReward(1, 1) again yields the "奖励已领取" tip.